A refused or failed connection currently escapes the connect callback without any logging, and an error while finishing a receive is not handled at that point either. Both failures should be written to the console and the log, and then stop cleanly without crashing or posting further reads.

Right now ConnectCallback calls client.EndConnect(ar) before any try block. When the connect fails, EndConnect throws and that exception leaves the callback on the async I/O thread. It never reaches the logging further down, and it can probably bring the process down. In the receive callback, client.EndReceive(ar) does sit inside the outer try. Even so, I want that failure handled right at the call, so I can give it its own message ("EndReceive Socket Error" plus "Read Fail") and leave the callback before any branch on bytesRead runs. The existing comment says a zero-byte read is an orderly close that goes to the else branch, and that path has to stay as it is.

I'll wrap each End* call on its own. I log through both Console.WriteLine and LogMgr.Log with LogEnum.Default, the way the rest of the file does, and then return. After a failed connect no StateObject is built and no BeginReceive is posted. I'm choosing a local wrap over widening the outer try because a broad catch would hide errors from the later processing steps. The socket isn't closed in either catch, which probably still needs a look. A test should refuse a connection and check that a log entry appears, that nothing throws, and that no receive is started. A second test should drop a connected peer abruptly and check that "Read Fail" is logged and the callback returns.